The IFC measurement manager panel still targets the old exn libraries. Its button type, the drawing picker, the close-model action, the notification code it refreshes on and the module it accepts focus requests for all use exn-era names. With the rest of sysaRix now on the bririzo libraries, the panel no longer builds. Even once it builds, it must follow the bririzo conventions: rebuild its grid when the project broadcasts a view refresh, close the model through the bririzo close action, and accept focus requests aimed at the analysis module. Otherwise the grid goes stale and focus requests are ignored.

The panel creates four command buttons (open, edit, add, delete) as BarButtonExn. It registers them on bmMain, and bb_ItemClick dispatches on the button id. Opening a model first closes the measurement form. It then asks exnDrawings.IfcDrawingsFrm.SelectModel for a model id and returns on Guid.Empty, which leaves the current model open. Closing removes the model from the view with RVD_RemoveIfcModel and only then fires GVS_IfcCloseModel. In its notification handler, the panel rebuilds the grid on IfcMsrmntPropChanged, but only when the pncRefreshViewsInfo payload flags the change as relevant. It moves grid focus only for FocusMsrmntInfo requests whose ModuleType is lncModules.MsrmntManager.

The cause is the move off exnLib and exnMsrmntsIfc onto bririzoLib and bririzoMsrmntsIfc. The other files already work this way. The measurement form now imports bririzoLib and calls ProjMdtrActions.PMA_WBS_SELECT. The new document tab adds a BarButtonBririzo to its own bar. After loading a model, that tab sends ProjectViewNotificationCode.RefreshViews so that the tree and grid reload. This panel still listens for IfcMsrmntPropChanged, so it would never hear that broadcast. The fix is a rename throughout to the bririzo equivalents. I am not restructuring anything: the button ids, the dispatch, the order of closing the form before selecting a model, and the remove-then-close sequence all stay as they are.

I could keep a compatibility layer or aliases for the exn names. That would hide the mismatch instead of resolving it, and the other files have already moved over completely. So I switch the usings, use BarButtonBririzo, and call bririzoDrawings.IfcDrawingsFrm.SelectModel. For closing I use PMA_IFC_CLOSE_DRNG, which matches the PMA_ prefix the measurement form now uses for mediator actions. The case label becomes RefreshViews. Its payload is already cast to pncRefreshViewsInfo, so the body should carry over unchanged. The DevExpress.Data using appears to be unused, so I am dropping it.

For focus, the new module key is lncModules.mtAnalysis. The sending side probably now sets ModuleType to that value in the FocusMsrmntInfo it attaches, but I still need to confirm what it sets. If the two sides disagree, focus silently stops working. The measurement form's focus message also moved from pncFocusElement to UIRequestFocusMsrmnt. The case label this panel uses for focus requests needs a look to make sure it listens on that code and not on an old one.

Some edge cases stay as they were. A cancelled model selection still returns early. A close with m_IfcModelId equal to Guid.Empty is still a no-op. CloseModel must still run before m_IfcModelId is overwritten, because it reads the old id. RefreshViews is a broader code than the old property-change one, so the panel will now receive refreshes meant for other views too. The existing flag check on pncRefreshViewsInfo is what stops needless rebuilds, and I need to confirm it still filters correctly with the new senders.

A test should open a model through the document tab and check that this panel's grid rebuilds from the RefreshViews broadcast. It should send a focus request tagged mtAnalysis and check that the grid row moves, and send one tagged with another module and check that nothing moves. Closing the model should check that the view removal happens before PMA_IFC_CLOSE_DRNG. Cancelling the picker should leave the current model open.